Three controller operations need their edge cases covered by tests. When a BMS2 takes an encrypted snapshot, the snapshot should include the board type read from the flash header. The firmware programmer should reject a plain hex file that begins with an empty line. It should also reject an encrypted program that has a blank line inside it, and in both cases leave flash untouched. Saving a BMS data log after the controller has disconnected should fail and leave no partial file on disk.

The existing tests cover the main path of each operation. For the snapshot, they check that the decrypted text contains the header and the Throttle_Type and field-map markers. For programming, they check that an empty hex file is refused and that flash at 0x08006800 is unchanged. For the data log, they check that a saved log reads back equal. None of them covers the BMS2-specific I_Board_Type element. None covers malformed hex input beyond the fully empty file. And none checks what happens when the device goes away in the middle of a save. Those are the places where a half-written file or a half-programmed flash does real harm, so I want them covered.

I'll extend the existing facts rather than add new ones, because the fixtures are already set up. For the snapshot, I connect a BMS2 through ControllerPortTests.Connect and decrypt with that device's own EncKey_Xml and EncIV_Xml. For programming, I prepend "\r\n" to a plain XctProgram(1013) hex file. I also insert an empty line at index 2 of a program and encrypt that with EncKey_Hex and EncIV_Hex, so the encrypted path gets exercised as well as the plain one. Both must return false. Both must happen before the existing Peek comparison and the _ProgramMode check, so that those assertions also prove nothing was written.

For the log, SimulatedController.Attach("NONE") stands in for the lost controller. BMS_SaveDataLog must return false, and File.Exists must be false afterwards. If the current save code opens the file before it reads from the device, it will probably leave an empty file behind, and that production code would need a look.